Baked multilayer textures come out wrong today. Each layer is passed on with the hash of its material template where a colour texture is expected. The template's own tiling is ignored, and every layer gets a neutral colour scale, whatever colour scale the layer names. Layers should sample their template's actual colour texture, tile at the template's rate combined with the layer's, and tint by the named scale, so baked surfaces resemble the game's.

Right now ResolveSetup yields, for each non-null layer, a NativeLayer whose first field is the GetRedHash of the layer's material path. The baker probably treats that field as a colour texture key, but it is only the template resource's hash. Tiling uses only MatTile (falling back to 1 when it is not positive), and the scale is always Vector3.One. GameArchiveIndex already has a LayerTemplate record carrying ColorTexture, Tiling and a Scales dictionary keyed by name. So I want ResolveSetup to take a lookup from template hash to LayerTemplate, and the caller in BakeMultilayer should pass its Template method. Passing a delegate keeps this static class free of any archive reading. To make that possible, LayerTemplate has to become internal, and ResolveSetup becomes internal too, since a public method can't expose an internal type.

On edge cases: a template that can't be resolved returns null. In that case the layer gets texture key 0, tiling of the layer's tile times 1, and a scale of One, so it still shows as grey. When the layer's ColorScale name is missing from Scales, the scale falls back to One. The clamp on opacity and the offsets stay as they are. A test should feed a fake lookup and pin down four things: the colour texture key, the product of the two tilings, the scale picked by name, and the fallbacks when the template is null or the name is unknown.